Since awaited continuations (`await 0.5f`, `await n`, `await operation`) are resumed from the game's own frame update, the frame host no longer knows they are pending. A scene set up for a run can look idle while an await is still waiting. The host should treat the scene as busy until every pending continuation has resumed.

CreateScene instantiates the SceneViews objects and adds the "Game" object carrying Game. Given a form name, it deactivates the FSM and opens that form through Game.UI. FrameAwaiter used to register its own Host frame hook, which returned true while anything was pending. Now it ticks from Game.Updater.Frame, and its Tick returns nothing. So nothing tells the host that continuations are still waiting, and a run can finish before they resume. FrameAwaiter now exposes IsWaiting, and I add a frame hook here that returns it. That keeps the runtime awaiter free of any tie to the host, and the scene setup that already drives the host owns the busy check.

The hook goes in right after Game is created, before the early return for the no-form case, so both paths get it. One thing needs a look. pending is only cleared when the next OnCompleted sees a new Game.Updater. Entries left from an earlier game could therefore keep IsWaiting true until something awaits again, so I should check how the host resets between scenes. A test should open a form that awaits a delay and confirm the host stays busy until the continuation runs, then goes idle.